The tournament setting editor lets an admin save a setting with no game chosen. It also has no way to carry the name entered in the per-language captions into the setting's name. Re-entry and add-on choices made in the buy-in panel do not make it cleanly onto the setting's single-entry flag. A saved tournament setting should always be played in a game and should take its name from the captions, the way the live tournament editor works. Re-entry should also clear single entry.

Right now Verify on the base tournament setting checks only that PayoutTableId is set. A setting with an empty GameName passes and can be saved, or be linked into a series, even though nothing can be played without a game. SingleEntry has a private setter. That means the general editor, which now handles re-entry, cannot write false back when the admin ticks re-entry. I am making the setter public rather than adding a dedicated method, because the flag is a plain value the view model maps straight across. For the name, captions already live in a list in insertion order. I will add SetNameFromCaptions, which takes the first caption whose trimmed text is non-empty. Whitespace-only captions are skipped, and with no usable caption Name becomes null. The editor can call this before saving instead of asking for a separate name field.

The game check goes before the payout check, so the messages read "Game must be set" and then "Payout table must be set". Series verification prefixes step errors, so its expected list gains "Step: Game must be set" ahead of the payout error. Test fixtures that build settings directly need a GameName such as TexasHoldemNL. Tests should confirm three things. An empty game is reported. A named, gamed setting with re-entry and add-on saves with SingleEntry false and the add-on chips kept. On reopening, re-entry shows as checked.